The camera zoom step constant, CameraZoomStep, is being used for unrelated things such as tree fork offsets and LOD screen thresholds. Its value happens to match. Retuning camera zoom would silently move branches and change when foliage LODs switch. These uses should be decoupled so zoom can change safely.

In the tree builder, the oak fork position subtracts CameraZoomStep from z. The first LOD level of the tree's LODGroup also uses CameraZoomStep as its screen-height threshold. Neither has anything to do with camera zoom. Someone probably reused the constant because its value matched 0.1. That makes zoom tuning a hidden dependency of geometry and culling. In particular, the LOD thresholds must keep descending: the high level has to stay above 0.045. A smaller zoom step could break that ordering without anyone noticing.

I'll write the literal 0.1f at both sites. That keeps current behaviour identical and cuts the coupling. I'm not adding a new shared constant, because these two values aren't conceptually related either. The same misuse probably appears in other files: wall fissures, the dais, table legs, the cutout threshold, UI colours and the cooldown divisor floor. Each of those needs the same literal substitution.

A test should confirm that the LOD thresholds are 0.1, 0.045 and 0.01, in strictly descending order. It should also confirm they do not change when CameraZoomStep changes.